The doc comments on the SWIG director methods for getObjectSaveVersion and decomposeForSave are wrong. They say pMaintVer and exchangeXData arrive by value, so anything an override writes stays in a local copy and only the return value reaches native code. The parameters are actually ref. The comments should say that writes reach the native caller, so override authors can rely on them.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 declares pMaintVer as ref MaintReleaseVer. SwigDirectorMethoddecomposeForSave__SWIG_0 declares exchangeXData as ref bool. Both methods forward the parameter to the override with ref. The sibling files declare the matching delegates, such as the _50 delegate, with ref MaintReleaseVer. swigMethodTypes50 uses MakeByRefType. The comment here says exchangeXData is matched with typeof(bool).MakeByRefType() in swigMethodTypes52. So the "arrives by value, stays in this local copy" wording contradicts the signatures. It would lead override authors to think their writes are ignored. The decomposeForSave comment also says "only the returned object handle goes back", which is likewise wrong.

I'll change only the prose and leave the code alone. The signatures are already by-ref, so only the documentation is wrong. In this file I'll say pMaintVer arrives by ref and what the override writes reaches the native caller. For decomposeForSave I'll say the returned handle goes back as well as the flag. The same wording fix applies to the sibling wrapper classes and their delegate comments, and those should stay consistent. Whether the native marshalling really writes the value back is worth a check. A test could override getObjectSaveVersion, change pMaintVer, and assert that the native caller sees the new value.